A freshly created slider of this kind gets its first thumb drag mapped wrongly. Until it has been laid out a second time, its travel length is out of step with its padding. A user's first drag from the bottom should cover the slider's whole travel and produce the expected value, such as 25 at a quarter of 0..100.

In this resize/layout routine, sheight is computed from points[2].Y before TPos is reset and SetPoints runs. The comment there even says the travel uses points from the previous layout. So on first layout, or right after toppad/btmpad change, sheight comes from stale points that reflect old padding or no padding at all. A drag then converts pixels to value over the wrong travel. This persists until something triggers a second layout. I want sheight derived from the points just produced, so I'll compute it after SetPoints. A second layout pass would also mask the problem, but it only hides the order dependency.

The EQPlus-style control in another file has the same ordering. It also sets its padding in the constructor without relaying out, so it probably needs both the reorder and a layout call after setting toppad/btmpad. A test should take each fresh slider type at its default size, drag it once to a quarter of its travel, and assert the value is 25.